The regression model result exposes its per-row array data through a one-letter member, `A`, and its index list through `i`. These names say nothing about what they hold. Give them descriptive names, so the report and chart code that reads row mappings and residuals is easier to follow and maintain.

In this report loop, each iteration reads `_model.A.RowUsed(_decimalPlaces)` into `_dashStyle` to map the loop position to a data row. It then calls `RegressionReport4.ComputePrediction`, which has to run before the row filters that read `_observation`. The cryptic member `A` appears in many report writers and chart builders. Its siblings are `RowUsed` and `Resid`, and `i` holds the term indices, so I'm renaming these to `ArrayData` and `Indices` rather than adding aliases. Keeping the old names alongside would only prolong the confusion.

Here, only the member access changes. The ordering, the progress note and the fresh per-row array stay exactly as they are. Every other caller has to move in the same step, or the build breaks: the `ReDim` of `Resid`, the residual packing, the `DfBetas` loops that read `i`, and the other writers calling `RowUsed`. The procedure-data checks also switch to `ItemIsActive`. Behaviour shouldn't change at all, so a test should confirm that report output and residual counts are unchanged for a fitted model, including rows whose `RowUsed` value is zero or negative.